The purchase contract material edit form, Pur_ContractMtlEditFrm, uses enum member names that the shared base form library no longer exposes. It sets DataValidateType.Empty on three required-field validators and OrderType.Second for its sort order. Other edit forms are being moved to the base library's current names for the same settings. Until this form follows, it will probably not compile against the base library. The form should build again, still require the product name, loading port and contract name, and sort the same way its sibling forms now do.

This designer code sets up three DataValidate components: dataValidate1 on m_edt_str_CaightName, dataValidate2 on m_edt_str_Shangpm and dataValidate3 on m_Lk_GDA_PortData. All three use DataValidateType.Empty, and the form's Order is OrderType.Second. The sibling forms that change with this one use other names. The port and country edit forms, and Pur_ProviderMtlEditFrm, are moving from Empty, Rule and NullValueValidate to DataValidateType.NotNull, and from Add and Desc to OrderType.DESC. That points to the base library settling on NotNull and DESC. The names this form uses probably no longer resolve, so it fails to build.

For the validators, NotNull is the match. These fields are required: each has a TipLabel tied to it, and dataValidate2 already sets TermlessValidate = true, which I leave alone. For the sort order, the base enum apparently offers nothing like "Second". Going by the siblings, DESC is what they have standardised on, so I use it here. This does mean the grid could sort in a different direction than before. Since I can't be sure how Second behaved, that needs checking in the running form.

I only touch the enum values. Base controls, tip labels and the PrimaryKey array of str_CompanyID and str_CaightID stay as they are. Because this is designer-generated code, I also need to make sure the designer does not put the old values back when it reopens the form.

Testing should confirm three things. The form builds. Leaving the contract name, product name or loading port blank makes the form refuse to save and highlights the matching label. Records come up in the order users expect.